In the composed cover system, the time-of-day change handler tracks the previous time of day in a roundabout way: it copies the old value into a throwaway local before assigning the field. There is also a leftover helper that guesses the previous time from a fixed table instead of using what was actually recorded. Tidy this so there is one clear source for the previous time of day, without changing behaviour.

When the time of day changes, the handler copies _currentTimeOfDay into a local _prevTimeOfDay, assigns that to the field _previousTimeOfDay, and then uses the local in the log message. The local adds nothing. Its leading underscore also makes it look like a field, which is confusing. I'll assign _previousTimeOfDay straight from _currentTimeOfDay before overwriting the current value, and log the field. The ordering matters: the previous value has to be captured before _currentTimeOfDay is set to timeOfDay, or the log and field would both show the new value.

GetPreviousTimeOfDay maps the current time to a hard-coded predecessor, for example Sunset to Day and Sunrise to Night. That can disagree with the time actually recorded in _previousTimeOfDay. It is private, so any caller would have to be in this file. I need to confirm it has none before deleting it, so that _previousTimeOfDay is the only source. A test should check that after a change the log names the true old value, and that RefreshActiveCoversForTimeChange still runs once per actual change.